This view still refers to data types and helpers through opaque identifiers. The latitude and longitude field ids are reached through A.JD.TT.Y and A.JD.TT.V, and HTML is stripped from share text with A.QHT.H. Nobody reading the code can tell what these point at. Other parts of the project already use readable names for the same data type ids and the same HTML-stripping helper. This file should use those names too, so the map-button and navigation logic and the share-message building are clear and consistent with the rest of the code. Behaviour must not change.

Right now the view finds its latitude and longitude fields in two places. One decides whether to show the map button; the other handles the navigate action. Both pass CMSListExtensions.J a predicate on field.DataTypeId compared against A.JD.TT.Y and A.JD.TT.V, and take the configured field from this[...] first. The share code replaces two line-break tokens with Environment.NewLine and then runs the message through A.QHT.H. Sibling files are moving to Pelvedor.Environment.DataTypes.Latitude, Longitude, String, Html and so on, and to Pelvedor.DataExtensions.RemoveHtmlTags and FormatTime. This file is left speaking the old vocabulary.

In the other files I can add a "using JD = Pelvedor.Environment" alias and rewrite just the member access. Here, though, the code sits in namespace A and writes A.JD and A.QHT explicitly. The bare word Environment is also used for Environment.NewLine, so an alias named JD or an unqualified Environment could be ambiguous. I'll fully qualify the references as Pelvedor.Environment.DataTypes.Latitude and Longitude and Pelvedor.DataExtensions.RemoveHtmlTags. That keeps Environment.NewLine resolving as it does today. Still, I should confirm it still binds to System.Environment now that Pelvedor.Environment exists. This matters if the file imports the Pelvedor namespace.

Both latitude and longitude sites must change together, or the button's visibility and the navigate action could disagree. I'm assuming the new constants hold the same Guid values as TT.Y and TT.V, and that RemoveHtmlTags behaves the way QHT.H did for strings. QHT.H is overloaded elsewhere, for example as the time formatter and the generic instance creator. So I have to check that the string overload here really was the HTML stripper. A test should check two things. First, a list type with latitude and longitude fields still resolves both fields and shows the map button. Second, a share message containing HTML and the break tokens comes out with the tags removed and the newlines in place.